The room data-access layer is unfinished. Listing rooms (all, free only, by type and state, by partial name), counting rooms in a state, renaming or retyping a room, deleting one, changing a room's state, and reading an open room's bill details, open time, bill id and change are all unimplemented and throw. Every screen that shows or manages tables therefore fails. These operations should work against the database and follow the same conventions as the room-type, member and role data access being filled in alongside. Deleting a room that does not exist should fail loudly, not pass silently.

Every room query and most room updates in this class throw NotImplementedException. Besides the constructor, which keeps the SqlHelpers, `DBRoomsInsert` and `DBRoomsUpdateSY` are left as they are, and the methods I am filling in are the ones that show and manage tables. Sibling classes already follow a clear style: positional parameters `$1`, `$2`, `sh.Query<T>` for typed lists, `ExecuteDataSet` for grid data, `ExecuteScalar` for single values. When a check fails inside a transaction, they call `sh.RollbackTransaction()` and then throw. I follow that style here.

Several methods return `CRooms` lists: all rooms, free rooms (`rstate = 0`), a fuzzy name search, and a filter by type and state. I want one select text they all share, with a left join to `roomtype` so each room carries its type name even if its type row is missing, and the same column order everywhere. Each method only adds its own where clause, if it has one, and orders by `rid`. For `DBQueryRooms` I need sentinels for "no filter". `rtid <= 0` means every type. State 0 is a real value (free), so "every state" has to be `rtstate < 0`. I put both checks in the SQL so there is a single statement and no string building. The fuzzy search concatenates `'%' || $1 || '%'`, so the name stays a parameter.

The open-time, bill-detail and overview reads go through `rooms.robid` to `openbills`, and for the detail list on to `billconsume`. `DBRoomsKaiDangTime` formats `obtime` as `yyyy-MM-dd HH:mm:ss` and returns null when the room has no open bill. `DBRoomsFanHuiMoney` returns `obchange` as a string, or null. `DBRoomsTNameFHID` casts the scalar straight to string. I still need to check what `ExecuteScalar` returns for a SQL NULL `robid`. If it can be DBNull and not null, that cast would fail for a free room. `DBRoomsSY` lists occupied rooms (`rstate = 1`) with bill time, people and money for the overview.

For writes, `DBRoomsUpdate` changes only name, type and seats. State and bill belong to `DBUpdateRooms`. That method takes the state as a string and parses it with `int.Parse`, so a non-numeric value throws. Its rules: state 0 frees the table, so it clears `robid` and `rtime`. State 1 stamps `rtime` with `now()` only if it is empty, so re-marking an occupied room does not reset its open time. Any other state leaves both alone. Doing this in one CASE update avoids a read-then-write. `DBRoomsDelete` checks the affected row count and, if it is zero, rolls back any open transaction and throws, through a small private helper. The comment says "if any", and I probably need to confirm `RollbackTransaction` is harmless when no transaction is open.

Keeping `rtamount` and `rtusing` in step is the room-type class's job, through its type codes (1 and -1 for a room added or removed, 0 for opened, 2, 3 and 9 for closed). I do not touch those counters here. The callers that delete a room or change its state probably need a look to make sure they call both in the same transaction. That is why the delete failure rolls back and does not just return.

Tests should pin down the following. `DBQueryRooms(0, -1)` returns everything, and `DBQueryRooms(x, 0)` returns only free rooms of type x. The fuzzy search matches substrings. Deleting a missing id throws. Freeing a room nulls both bill and time. Occupying an already-timed room keeps the old time. The open-time string has the exact format above and is null for a room without a bill. The count for a state matches the list for that state.